The test suite checks the same behaviour in more than one place. Login and logout, a hidden project surviving a new login, an employee's stored password, saving options and turning auto-login off are each covered partly in the core tests and partly in the timesheet tests. The class comments no longer say truthfully which class covers what. I want each piece of behaviour checked once, in the class whose comment claims it, and nothing lost along the way. Then a failure points to one test and the suite stays quick to read and keep up.

Today the timesheet test class claims in its summary that it covers the Options handler, while logout and the stored auto-login belong to CoreTests. In practice it has its own options round trip, OptionsSavedComeBackAfterAReloadAndMoveTheWeek, and its own auto-login-off test, TurningAutoLoginOffLeavesNobodyToLogInAtStart. Meanwhile CoreTests has LoginRecordsTheSessionAndLogoutRemovesIt, AHiddenProjectStaysHiddenForItsEmployeeAfterLoggingInAgain and AnEmployeeIsStoredAndReadBackWithItsPassword. All three overlap with timesheet tests that already walk through login, project hiding and password change. So the same calls run twice, and the comments say something other than what the code does.

I am going to make one rule and follow it. Anything a dialog or frmMain handler does through the model lives in TimesheetTests. Persisted settings and the stored auto-login live in CoreTests. I will not keep both copies and only fix the comments, because the duplication is the real cost. Each overlapping test also already sits next to a test that sets up exactly the state it needs, so folding the assertions in costs almost nothing.

Logout goes into the login test. After app.login(picked) I will assert that LoggedInEmployee is picked and that loggedInHere is true. Then I call logout twice, to pin that a second logout is harmless, and check that loggedInHereOrElswhere is false and that LoggedInEmployee falls back to an ID and SecurityLevel of 0. The test name will say it now covers ending the session. The hidden-project test gains an assertion that, right after the hider logs in again, the project is still not listed, which is what the CoreTests filter test was really after. The password-change test creates its employee with a time requirement of 37.5. It then checks the reloaded LastName, SecurityLevel and TimeRequirement, and that EncryptedPassword does not contain the new plain password. That covers the stored-employee test from CoreTests.

Going the other way, the options test and the auto-login test leave TimesheetTests. CoreTests' existing options test takes over the week-start check and becomes OptionsSavedAreThereAfterARestartAndMoveTheWeek. Once the auto-login test is gone, nothing in TimesheetTests asks for a level-4 employee. So the bytLevel parameter of newEmployee can go and the level can be fixed at 2. I still need to check whether the settings field in TimesheetTests has other users after the options test leaves. CoreTests no longer needs its _database field.

A few edge cases need care. The double logout has to stay in, because a guard that only works once is exactly what it catches. The hidden-project assertion must run before project.Filtered is set to false, or it proves nothing. The reload has to happen through new Employee(employee.ID), so that the values come from the database and not from the object in memory.

The project-save test from CoreTests (name and BudgetHours) belongs with the manage-data tests. That change comes together with a shared copy-and-delete helper there. In TestDatabase, the connect() method and its doc line about tests reconnecting can probably go once no test changes the connection. Finally, the summary comment of TimesheetTests has to list logout and drop the Options handler. It should also say that saved options and the stored auto-login are tested in CoreTests.